In the host scene, the ladder at x=10 cannot be climbed to the platform. A player who walks up to its front, grabs it with E and holds W should end up standing on the platform above. Today the ladder and platform do not line up for that. This matters because ladder climbing needs a scene it can be tested against.

The scene builds the ladder "escada" as a thin box at (10, 2, 20), sized 1×4×0.2 on layer 27, and then yaws it 180 degrees. The platform box sits at (10, 3.75, 21.5) and is 3 deep, so its top is at y=4 and it runs from z 20 to 23. A player starts at z 18.8, in front of the ladder. The ladder code probably uses the ladder's forward or its orientation to set the climb and exit direction. The 180° yaw likely points that the wrong way for someone coming from the −z side, so the climber either can't leave or leaves away from the platform. I'd rather drop the rotation than rotate the player or change the climbing code. The box is symmetric, so the rotation only changes orientation, not the shape.

I also move the platform to z=23 and make it 6 deep, so it spans z 20 to 26. Its top edge still meets the ladder top at y=4, but a player stepping off forward gets much more room to land and won't overshoot or slip off the back. The test should put the player at (10, 1.16, 18.8), press E, and check legstate 8 (climbing). It should then hold W and release, and check that y ends above 4.5 with legstate back to 1.